Three evaluation bugs in the formula engine need fixing. A negative degrees-minutes-seconds literal such as -12°30′15″ comes out wrong, because only the whole degrees take the minus sign. A number written with a lowercase exponent, such as 1+2e-1, is split at the minus sign instead of being read as 2×10⁻¹, while the uppercase form works. In degree mode, sinh, cosh and tanh convert their argument as if it were an angle, so sinh(1) does not equal the true sinh(1). This happens both in ordinary expressions and in user-defined functions. All three should give mathematically correct results.

The DMS literal parser builds the value in _val and then adds the minutes over 60 and the seconds over 3600. The two variables are named deg and min, though they seem to hold minutes and seconds; the names are unclear, but the arithmetic is what matters. For a leading minus, _val probably already carries the negative whole degrees. Adding positive fractions then moves the result toward zero: -12°30′15″ gives about -11.5 instead of -12.504. Checking the sign of _val is not enough, because -0°30′ has zero whole degrees and would still come out positive. I will test the text itself: if the trimmed string starts with '-', I subtract the fractional parts, and otherwise I add them. Trimming covers leading spaces. The radian-mode conversion that comes after still applies, so a negative DMS angle is converted the same way as a positive one.

For exponents, the term splitter keeps a '-' in the current token when the character before it is 'E'. That is how 1E-5 survives. Lowercase 'e' is not covered, so 2e-1 is cut into 2e and 1. I cannot simply accept any preceding 'e', because 'e' can also end an identifier or stand alone, probably as Euler's constant, and there the minus really is subtraction. So I only treat it as an exponent when the character before the 'e' is a digit. The existing comment says no term starts with '-' at index 0, so str1[i - 1] is in range. Reading str1[i - 2] needs its own i > 1 guard. One trade-off remains: "2e-1" now means 0.2 and no longer 2·e − 1. That matches the usual numeric notation, and users who mean the constant can write 2*e-1.

Once the token is kept together, the number parser still has to accept the lowercase form. It probably does, since .NET parsing accepts both cases, but the test will confirm it.

The hyperbolic bug is the simplest. In both CountFormula and CountFunction, sinh, cosh and tanh go through Calculator.DegToRadian when UseDegrees is set. Hyperbolic functions do not take an angle, so that conversion is simply wrong. Each branch will call Math.Sinh, Math.Cosh or Math.Tanh directly. The comment above sin currently says the hyperbolic functions are converted the same way, so it has to say the opposite now. Both evaluators need the same edit, or user functions will disagree with typed expressions. If there are inverse hyperbolic functions anywhere, they still need a look for a matching conversion.

These three fixes are independent. Each one can be checked on its own, and none touches the code paths of the others.

The tests should cover the following. Parsing "-12°30′15″" in degree mode should give exactly the negation of the positive value. Evaluating "1+2e-1" should give 1.2, and the existing 1E-5 case should keep passing. With UseDegrees on, Eval("sinh(1)") should equal Math.Sinh(1). A user function defined as cosh(x) and evaluated at 1 should equal Math.Cosh(1), which covers the CountFunction path.